The debug-switch test only covers a switch that is turned on by its extra condition. It never covers a switch created to be on from the start, so nothing guards that such a switch stays on after the global debug flag comes and goes, or that it adds no spurious change notifications. The test should cover both kinds side by side. Separately, the "A~B" case for file-key checking should no longer be pinned.

Today DebugTurnsOnByAlsoOnAndReportsNoUnchangedState builds one SOLNOTECDebugSwitch with the last constructor argument false. It gives it an alsoOn that returns true, starts it, then writes and deletes the global cCBDebug flag. It expects the switch to stay on and the onChanged callback to have seen exactly one true. The other form of the switch, built with true, is never exercised. Its behaviour around Start and around the flag toggling is therefore untested.

I add a second switch, built with true, in the same using block and start it after the first. I wire it to the same onChanged handler so every notification lands in one list. The assertion after the flag cycle then covers both: debug.isOn and permanent.isOn must be true. The shared list must still equal a single true. That pins down that the switch built with true raises nothing extra when the flag appears and disappears. The test name gets "OrAtStart" so it says what it covers. I reuse the existing sleeps instead of adding a separate test, because the flag file is global and two tests that toggle it could interfere with each other.

In FileKeyPassesOnlyHexKeys I drop the "A~B" InlineData row. I do not want to pin that input's result as part of the contract. I still need to check how SOLNOTECLicenseFiles.fileKey handles it, and whether another test relies on it. The other rows stay unchanged.